The four navigation buttons on the test screen that drive the data repeater (select first, select last, move up, move down) are named with bare string literals. The same strings are typed once where the buttons are created and twice more in the click handler. A typo in any one copy would quietly stop that button from doing anything. The project is already gathering such defaults in one shared place. These button names should live there too, with one definition used everywhere, and the buttons should behave exactly as they do now.

Right now the test screen builds a list of four names, "btDataRepeaterSelectFirst", "btDataRepeaterSelectLast", "btDataRepeaterMoveDown" and "btDataRepeaterMoveUp", and creates a Button for each. The click handler checks button.Name against the same four literals before it walks CurrentScreen.Controls. For each BxDataRepeater it finds, it then switches on button.Name, again with the literals. So each name is spelled three times, and nothing ties the copies together. If one drifts, the button is still created but its click falls through silently.

ControlDefaults already holds shared values such as DefaultButtonMargin, and the related cleanup is moving other magic values there too (button size, label width, the golden ratio). I'll add TESTDATAREPEATERBUTTON_SELECTFIRST, _SELECTLAST, _MOVEDOWN and _MOVEUP to it and use them in all three places. These must be declared const, not static readonly, because C# case labels need compile-time constants. The switch would not compile otherwise. The same rule applies to the DefaultValue attributes elsewhere that now refer to DefaultLabelledControlLabelWidth. Another option is to keep local literals and compare against the Button instances instead of names. That would change how the handler identifies its sender, which is more than this cleanup needs.

The constant values should stay the same as the current literals. Anything else that might find these buttons by Name, such as UI tests or designer references, probably depends on those exact strings, so I'll search for them. The order of the creation list stays the same, so the left-offset layout of the buttons does not change. The behaviour inside each case also stays the same: SelectFirst sets FocusedIndex to 0, and SelectLast only acts when DataSource.Count > 0. MoveUp only decrements when FocusedIndex > 0, and MoveDown only increments while FocusedIndex < DataSource.Count-1.

A test should create the screen and check that exactly these four buttons exist with the constant names. It should then click each one against a repeater with several items and one with an empty source. The checks are that FocusedIndex ends up where it would have before, and that the empty-source and boundary cases other than SelectFirst leave FocusedIndex untouched.